The stack selection window's thumbnails come up blank, and its status overlay never appears. Its bindings still use the property names "StatusInfo" and "FileInfo", which the item view model no longer has. Each item should show its image again, with the status tint behind it, so users can tell the photos in a stack apart and pick one.

In StackSelectionWindow, each item is built in code as a Border with an Image inside it. The border's background is bound to "StatusInfo" through CompareConverters.StatusToOverlay. The image source is bound to "FileInfo.FilePath" through LightboxConverters.FilePathToBitmap. The item type these bindings point at now seems to expose Status and File, so the string paths no longer resolve. Avalonia fails quietly on an unresolved path, which leaves an empty image and no overlay. The fix is to rename the paths to "Status" and "File.FilePath", leaving the converters and IsCurrentToBrush as they are. I'll also drop the using directives for StartTooler.Model, ViewModels.Pages and Views.Pages, which the file probably doesn't need anymore.

Before that, I need to confirm that File still has a FilePath property and that StatusToOverlay accepts the value type Status now holds. A test should build the window with one sample item and check two things: Image.Source ends up non-null for a file that exists, and the border background reflects the status.